The sound toggle among the mobile buttons relies on the toggle component's separate Title and ToggledTitle parameters to show "Play" while audio is off and "Stop" while it is on. The MudBlazor version the project is moving to probably no longer accepts those parameters. The button must keep working, and its hover text must still say Play when audio is off and Stop when it is on.

Right now the toggle button gets two fixed strings: Title set to Resource.Play and ToggledTitle set to Resource.Stop. The component itself picks between them based on its toggled state. The same upgrade is renaming things elsewhere, such as IsExpanded becoming Expanded on the expansion panel in Profile, so I expect this pair to be gone as well. My plan is to stop passing either parameter. Instead I will pass a plain lowercase "title" attribute, which probably flows through the component's unmatched-attribute capture onto the rendered button element. I will compute its value myself from AppStateManager.PlayAudio, using Resource.Stop when audio is playing and Resource.Play otherwise. I prefer this to looking for a renamed replacement parameter, because the state already lives in AppStateManager and an ordinary HTML title does not depend on the library's API surface.

The risk is staleness. The title only updates when this component re-renders. ToggledChanged is wired through EventCallback.Factory.Create on this component, so a re-render should follow each toggle. It still needs a look whether OnSoundToggledChanged actually updates AppStateManager.PlayAudio before that render, and whether the Toggled value is bound to the same flag. A test should render the button with PlayAudio false and expect "Play", then toggle it and expect "Stop", and then toggle it back.